GameController keeps its own copies of the match, turn count and boss reward values, while the packet handlers keep the same state in class k. The two drift apart, so tests must poke k.yz by hand. Both sides should share one value.

Today GameController.match, turnCount, bossExp, bossSilver and bossSoul are plain static fields, while the packet-handling side reads and writes k.yx, k.yz and k.aai through k.aak. firstCard already forwards to k.yy, which shows the intended pattern. Because the others do not, FirstCommitPacketTests sets k.yz = 1 before feeding packets 104, 102 and 103 to ae and resets it to 0 afterwards, keeping a second copy of the turn count alive. I will turn the remaining fields into properties that get and set the k fields. I prefer this to copying values at sync points, because a sync can be missed.

Once the properties share storage, the manual k.yz juggling in this test should go. Whatever turn count those handlers need probably comes from setup through GameController.turnCount, and that needs a look. BattleTests builds GameController.match from a MatchData initializer, and that may need its type adjusted so it assigns cleanly through the property. The test should still pin down that the battle value is 7, that the enemy draw card's dxn is 4, and that the cast indexes are { 4, 5 }.